When a range-to-list or list-to-range conversion fails partway, for example because the output file is locked by another program, the form's controls stay disabled and the user gets no explanation. The app then looks frozen. A failed conversion should show the error message and give the controls back, so the user can fix the problem and try again.

Both ConvertRangesToListAsync and ConvertListToRangesAsync are async void methods. Each awaits Task.Factory.StartNew wrapping the synchronous conversion. After the await, each one calls EnableControls and then, probably, shows a completion message. If the conversion throws, for instance on an IOException from a locked output file, the await rethrows it. The rest of the method is skipped, so EnableControls never runs and the controls stay disabled. In an async void method, the exception goes back to the UI synchronization context as an unhandled exception instead of being reported to the user.

My plan is to wrap only the await in try/catch. In the catch I call EnableControls, show ex.Message in a MessageBox titled "Exception", and return early so the completion message is skipped. Putting the catch inside each conversion method would also work. I prefer it here because the UI work then stays on the UI thread after the await, and both paths behave the same. A test should make the output file unwritable and check that the controls are enabled again, that an error box appears, and that no success message follows.